The unit shown for the level value PhysicalDistanceAndHeightValues_Value1 is wrong or missing. Its unit should come from Level_PhysicalDistanceAndHeightValues_Unit1, as Value2's does from Unit2, so users see a correct unit next to the value.

Two switch statements in this file map a parameter key string to the variable that holds its unit. One sets Unit to a unit object through unitList.Unit(...) and the other sets the raw ValueInt. In both, the Value1 entry is keyed "271", while its comment says PhysicalDistanceAndHeightValues_Value1. The sibling entry "318" correctly maps Value2 to Unit2. Value1's real key is probably "272", so a lookup for Value1 never reaches this case, and its unit probably falls through to the default or gets nothing. Meanwhile "271" itself, whatever it names, would wrongly pick up Unit1.

The fix is to change the case label to "272" in both switches, keeping them in step. Before that, I need to check elsewhere that "272" is not already a case label in either switch, since a duplicate would fail to compile, and that "271" does not need a unit of its own. A test should request the unit for key "272" from both lookups and get the Unit1 value.